The touch handlers in the shop dialog (the coin purchase buttons, the banner-removal button, close, terms and restore) each name their locals `gameObject` and `component`. The first hides the `gameObject` property the class inherits from MonoBehaviour, so a reader cannot tell at a glance whether a line touches the found button or the dialog handler itself. The second says nothing about what it holds. I want these handlers to read clearly and say what they work on, with no change in what the buttons do, the colours they take or the sounds they play.

Every touch-down and touch-up handler in ShopDialogEventHandler follows the same shape. It looks up a named object with GameObject.Find, such as "shop_dialog_button1" through "shop_dialog_button7", "shop_dialog_close", "sprite_dialog_kiyaku" or "sprite_dialog_restore". Then it acts on a component of that object. The coin and banner buttons get their UI2DSprite, which is tinted with _reverseColor on touch down and reset to white on touch up, followed by CommonSE.ChangeSE(4) or ChangeSE(5). The close button drives its MovieClipBehaviour to "Over" or "Out" and plays the same two sounds. The terms and restore buttons call OverAnim or OutAnim on a UniBtn.

The trouble is the naming. A local called `gameObject` inside a MonoBehaviour shadows the inherited `gameObject` property. Inside these methods the bare name means the found button, but anywhere else in the class it means the handler's own object. That is an easy misreading, and it is a trap for anyone who later adds a line that meant the handler's object. `component` is also vague. It tells you neither that it is a sprite nor whose sprite it is.

I'll rename the found object to `button` in every one of these handlers, since each lookup target is a tappable button in the dialog. Where the UI2DSprite is held in a local, I'll call it `buttonSprite`. I am deliberately not folding the fourteen near-identical methods into a shared helper that takes the object name, even though the repetition clearly invites one. That would change method bodies and control flow, and the goal here is readability with zero behavioural risk. A helper can follow on its own if wanted. I'm also keeping the chained calls in the close, terms and restore handlers as they are, only renaming the receiver.

Nothing outside these method bodies needs to move. The renames are confined to locals, and the public method names stay exactly the same. Those names are probably what the scene's event wiring binds to, so keeping them unchanged matters more than anything else here. The object names passed to Find, the colour values, the animation labels and the sound ids all stay byte-for-byte as they are. I should still scan the rest of the class for other handlers with the same `gameObject` shadowing. The tap handlers fall between the edited ranges and I'm not touching them in this pass, so they are worth a look to keep the style consistent. Any reliance on Find succeeding is untouched by a rename. If that needs hardening, it deserves its own separate look rather than being slipped into this change.

The compiler does most of the verification. If I miss an occurrence inside a method, the old name would silently resolve to the inherited property instead of failing. That is exactly the danger of the shadowing, so I have to rename every use within each method consistently, not just the declaration. Renaming both the declaration and the uses of `gameObject` is what guarantees no line quietly changes meaning.

For tests, the point is to pin down that behaviour is identical. Take a scene with the dialog objects present. Touching down on each coin or banner button should leave its UI2DSprite at _reverseColor and request sound 4. Touching up should restore white and request sound 5. The close button should receive "Over" then "Out". The terms and restore buttons should get OverAnim and OutAnim. A check that the handler's own object is left untouched throughout would also catch any stray reference that slipped to the inherited property.